The "Vida de un Lote / Serie" screen, under Existencias > Gestión de Almacén > Control de Lotes / Series, has no automated test. A user types a lot number and searches, and expects the lot's entry and the exits taken from it listed by date, while the lot's stock shows what remains. Nothing checks this end to end today, so a change to the lot view, the lot insertion path or the form could silently break traceability of a lot. I want a test that builds a real entry and exit for one lot and confirms the screen and the stock both tell the right story.

The test class already drives forms through reflection: it shows a form, reaches private fields with the `Privado` binding flags, invokes click handlers directly and disposes in a finally block. It also uses `caja.Valor` to run raw SQL against the test database. I follow that pattern for `frmVidadeLote`, which probably has a text box `edtlote`, a search handler `button1_Click`, and a bound `erpVistaVidaLoteCollection1` of `ErpVistaVidaLote` rows. All of these names need a check against the form before I rely on them.

To have a lot with a history, I need an entry movement and an exit movement for the same product and warehouse. For the entry I save an `ErpMovimiento` with 10 units in, dated three days ago, movement type "1". Then I attach lot "VL-9101" through `Lotes.Inserta_Lote_desde_fabricacion`. That is the existing way a lot gets created against an entry, and it writes the supplier-side lot row in `ERP_ALB_PROV_LINEA_LOTES`. For the exit I save a second movement with 4 units out today, type "2". No production helper is obviously available for the customer side, so I look up the entry lot's `LineaLoteId` and insert the `ERP_ALB_CLI_LINEA_LOTES` row by hand. That row links the exit movement and the entry id with quantity 4. Using a real sales-delivery flow would be more faithful, but it would pull in customers, documents and much more setup than this test is about.

The assertions cover what the user sees. After the search, the collection holds exactly two rows, with `TMovi` "1" then "2", which checks both the contents and the date order. `CantLote` is 10 then 4. Last, after disposing the form, the test reads `ERP_VISTA_STOCK_LOTES` for the lot and expects 6. That ties the screen to the stock figure the rest of the warehouse module uses.

A few things could go wrong. Dates three days apart make the ordering unambiguous even if the view sorts by date alone. The lot number is unique to this test so other tests' lots don't leak into the results. The exercise year is set from today, in case the view filters on it. `LineaLote_IdLinea` is 0 because there is no real delivery line. If the view joins on delivery lines, this row would disappear, and I need to check that before I trust the test. The form is shown before its controls are touched, so any binding set up in load has already run.

This is a test-only addition. No production code changes are intended, and the new fact sits alongside the existing tests in the same class.